The execution notifications box can lose lines, pair a line with the wrong image, or throw while a package is running. The background worker writes lines and images into the notification wrapper, and the UI side drains them at the same moment. Each line written during a run should appear once, next to the image queued with it, and nothing should crash while the run is in progress.

Right now, when the wrapped control is a RichTextBox, the two Execute overloads push onto mLine and mImg with no lock at all. The UI-side drain checks each queue's Count and dequeues from it, also with no lock. These are plain Queue instances, probably not safe for concurrent use. The writer runs on the background worker thread during package execution, and the drain runs on the UI thread. So an enqueue and a dequeue can overlap and corrupt a queue. A drain can also fall between the text enqueue and the image enqueue, which pairs the next line with this line's image.

I'll guard both enqueue pairs and the whole dequeue pair with a single lock on mLine. That keeps each line and its image atomic as a unit, which two separate locks or a concurrent queue per list would not. The critical section stays small: the empty-line check and the writing to the control stay outside the lock. A test should drive many concurrent writes while the drain runs, then check that no line is dropped and every line comes out with its own image, or with none.